Several SoundPlayer fields in the soundboard form have meaningless names like PPP, HANDS, RRS, XXX, Z, ZO and ZOS. Nothing about these names ties them to the sound each button plays, so anyone editing the buttons has to cross-check wav files and label text. The fields should be named after the effect each one plays.

Each of these fields is a SoundPlayer created from a wav file and played from a button handler that also sets label5.Text. PPP plays RAIN.wav but the label says "DIP". HANDS plays ep.wav and the label says "EPIC". RRS, XXX, Z, ZO and ZOS play CA.wav, y.wav, CV.wav, LL.wav and SA.wav, which show up as "WOW", "YEAH BABY", "TOINK SHOW", "FOREVER" and "LAUGH TRIP". The label text is what the user actually sees, so I'm naming the fields after it: dip, epic, wow, yeahBaby, toinkShow, forever and laughTrip. I'm not using the wav file names, because those are just as cryptic and, for dip, misleading.

This is a rename only. The wav paths, the checkbox branches and the label strings stay exactly as they are. Besides the declarations, I have to update the constructor assignments and every handler's Play() call. I should also search the project for any other reference to the old names so it still compiles. "forever" and "epic" don't clash with any C# keyword. There's no behaviour change to test. A clean build, plus clicking each renamed button to confirm the same sound and label, is enough.